The 仕上計算書 (finishing-calculation sheet) print flow no longer lines up with the helpers around it. The output routine calls data-gathering steps and a report-result value by names that probably no longer match their definitions, so the view likely fails to build and the sheet cannot be printed. Room information (部屋情報) for the sheet also has no step that fetches it from the print service. The sheet should print again, with room data included. A failed room-data fetch should stop the print and show the same warning that the neighbouring steps use.

The output routine runs a fixed chain of awaited steps. Each step returns a nullable bool: null means "carry on", and a value means "stop and return it". After the steps, `excelOutput` runs, and its `OUTPUT_REPORT_RESULT` is checked before errors are reported through `outputResultErrorMes`. The chain calls `getShiageKeisanMeisaiInf`, `getShotZahyoInf`, `getShotInf`, `getShotKonkyoInf`, `getShiageKeisanHashiraKataInf`, `getMemoryBukenInf` and `getShiageListKikaku`, and it compares the result against `OUTPUT_REPORT_RESULT.OK`. The helpers and the enum have probably been renamed or reorganised elsewhere: Pascal-case getters, a hashira-kata getter without the `ShiageKeisan` prefix, a list search named `shiageKeisanShoIchiranSearch`, and `SUCCESS` instead of `OK`. That would leave these call sites pointing at names that do not exist. I will check each target against its actual definition rather than assume.

I am choosing to align the call sites with the existing helpers rather than put back the old names as wrappers. Wrappers would keep two spellings alive for one operation, and this file is the only consumer I need to satisfy here. The order of the steps stays the same. Only the names change, plus the enum member in the result comparison.

The room-information step needs a body. It should follow the pattern of its neighbours. It sends `printTypeBetsuFlgInf` to `P010_PrintCsv.svc/GetShiageKeisanHeyaInf` through `KHttpClient.Instance.SendAbsoluteRequestAsync`, reads the status with `ServiceUtility.GetStatus`, and compares it with the matching `ServiceStatusConstant` enum's `Normal` value. On any other status it shows `Resource.Message.EP010_008` titled with `printLabelTitle`, marks `ChohyoOutInf.ResultFlg` as an error, and returns false. On success it stores the deserialised `IEnumerable<UdtShiageKeisanHeyaInf>` in `keisanHeyaInf` and returns null. The other file is moving its error dialogs to the same `MessageBox.Show(ownerWindow, EP010_008, ...)` form, so using that here keeps the user-facing message consistent. I still need to check three things: that the status enum `P010_PRINT_CSV_GET_SHIAGE_KEISAN_HEYA_INF` and the `keisanHeyaInf` field exist, and that `RESULT_KBN.ERROR` is the right flag, because the other file sets `RESULT_KBN.Exception` in its failure paths.

A test should cover three cases. First, a non-Normal status from the room-info service stops the chain with false, shows EP010_008 and sets the error flag. Second, a Normal status fills `keisanHeyaInf` and lets the later steps and `excelOutput` run. Third, a `SUCCESS` result from `excelOutput` does not trigger `outputResultErrorMes`, and any other result does and returns false.